The unit-separator character used to build multi-column keys is written out as a literal in several places, across the join and grouping operations. Keys are only correct if every site uses the same separator. It should be defined once, shared by all table operations, and documented with the reason for the choice.

Today this join builds its hash key by calling string.Join("\u001F", row) for both right and left rows. It also treats a right row as indexable only when the key contains something other than '\u001F'. The same character appears twice as a string and once as a char in this file. It is repeated in the other join and in both grouping operations. If one site ever changes the separator and another does not, left and right keys stop matching or groups split, and nothing would flag it.

I'll put one protected char constant on TableOperation, since joins and grouping both derive from it, and use it everywhere. A char works for both the string.Join overload and ContainsAnyExcept, so no string form is needed. Behaviour stays identical: same separator, and empty keys are still skipped. Existing tests should pin that ("1","23") and ("12","3") keys don't collide and that empty-key right rows never match.